After File > New, the workspace window can end up as a small title bar instead of filling the main window, because a results window shown earlier over it has shrunk it. A new or reloaded model should always start with the workspace maximized, as opening a file does.

MNU_FileNew resets the project name, calls ClearOutputWindows to clear and close the output window and the windows built from it, clears FORMWorkspace.DiagramWS and refills the object list. It never touches FORMWorkspace.WindowState. Showing one of the result windows over the workspace probably demotes it from maximized. Closing those windows does not restore it, so the user is left with a collapsed title bar. A second routine further down the file has the same gap. It clears the diagram, refills the list, and sets the caption from ProjectPathName and ProjectName.

The simplest fix is to set FORMWorkspace.WindowState to FormWindowState.Maximized after the workspace is cleared and refilled in both routines. MNU_FileOpen already does this, and following it keeps behaviour consistent. Setting the state after the closes means nothing that runs later undoes it. I am also updating the doc comment so the reason is on record. A test should show a result window, run File > New and the other routine, and check that the workspace is maximized each time.